On Linux under Mono, printing a dashboard in landscape goes wrong. The first page is fine, but every page after it comes out sideways and runs off the paper. Multi-page landscape dashboard printouts should land correctly on the paper, as they already do on Windows and in print preview.

Right now the dashboard's printDoc only resets printChartIndex in printDoc_BeginPrint and has no EndPrint handler. Its DefaultPageSettings go to the printer untouched. For a landscape job Mono rotates the pages itself and also asks CUPS to rotate them. That double turn is probably why every page after the first ends up sideways. The PrinterBase helper TurnLandscapePaperForPrinter handles this. On a Mono printer job, not a preview, that is landscape, it swaps the paper size's width and height and clears Landscape. Called with false, it turns a portrait, wider-than-tall setting back into landscape.

I want the same begin/end pairing the project views already use. Begin goes in printDoc_BeginPrint, and a lambda on EndPrint restores the settings so the print dialog and later previews still see landscape. A test should check that a Mono landscape job keeps DefaultPageSettings landscape after EndPrint, and that preview and portrait jobs are left alone.